The cal-status parameter naming in CalData still uses the old component and span type member names (DeltaP_H2O, StackFlow, and the FT span code). The enumerations now use the short codes, so this code no longer matches them. Differential pressure and flow components should still get their "DeltaP" and "Stack Flow" labels and their span units, as they did before.

In this Select Case, each component type is mapped to a parameter name and a cal type. The DeltaP and stack flow branches test ComponentTypeCodeType.DeltaP_H2O and ComponentTypeCodeType.StackFlow. The flow branch then calls FindSpans_ with SpanComponentTypeCodeType.FT and appends one unit for each span in effect at TestTime whose unit code is listed. The neighbouring PM branch already uses the short code PM. Other CalData files are moving to DP, FLOW and H2O for the component types, and to XmlQACert for span scale and test type. That points to the enums now exposing short codes, so the long names here are stale.

I am renaming only the enum members: DP, FLOW, and SpanComponentTypeCodeType.FLOW for the span lookup. The labels stay the same. So do the unit-appending loop over ftSpans and its handling of no spans or an unlisted unit. I am updating the comment from "FT span" to "flow span" to match. I still need to check whether the span enum really calls the flow span FLOW and not something else. A test should pin down that a flow component with two spans at TestTime still produces "Stack Flow scfh kscfh", and that a DP component still produces the DeltaP label.